In the one-monitor layout, the viewer docks beside the tool panel and takes the full width of the main panel. When the user switches to the quantify workflow, its charts and tables end up hidden behind the viewer. The user cannot see the quantification results next to the image they come from. In that layout, on the quantify workflow, the charts and tables should appear on screen beside the viewer, not overlapping it, and at a usable size. The layout should also follow when the user switches workflows on the workflow bar.

Today MoveToScreen has two branches. When the system has a second monitor and is not run as a one-monitor solution, the viewer gets its own form. Otherwise it is placed right of the tool panel, at leftPanel.Right + 5, and its width is screen 0's width minus the tool panel width minus 5. That means it spans the whole main panel regardless of workflow. The quantify charts, registered as "TabControlQuantifyMain", fill the main panel underneath it and are covered. The observer update calls MoveToScreen for some entries, but nothing triggers a relayout when WorkflowBar changes. So even a workflow-aware layout would not react to the user picking quantify.

I want to keep the viewer as the positioned control and have the charts give up space rather than overlap. In the docked branch, when the workflow is eWFB_Quantify and the charts control is registered, I dock it Right with half of the screen width left after the tool panel. The viewer's width then shrinks by that amount. In every other workflow the quantify width stays 0 and the viewer keeps its current size. Resizing the viewer alone would not help, because the charts control would still fill under it. Docking it to the right keeps the charts' own layout managing their contents. In the second-monitor branch I reset the charts to Dock Fill, so switching configuration does not leave them half-width. I'm not sure yet whether leaving other workflows in the one-monitor branch should reset the charts to Fill too. They may stay docked right while hidden, so that still needs a look. The new WorkflowBar trigger only fires when the viewer's Parent is MainFrame.Instance, because only then does the docked layout apply. A null check covers the charts control not being registered.

The test should run in the one-monitor layout. It switches to acquire, then to quantify, as a user would on the bar. Then it asserts three things: both controls are visible, the charts' screen rectangle is larger than 300 by 300, and that rectangle does not intersect the viewer's.